The backing fields for the localized PLC configuration form strings in MultiLanguage have unclear, meaningless names. This makes the lazy-loading getters hard to read and review. The fields should have names that say which text each one caches, so the code can be maintained.

Right now the nested class in MultiLanguage keeps each localized string for the PLC config form in a private string field with an unclear name like Vm5qf7pNn9r or Mo8qf9e3Jl7. Each getter checks its field for null. If the field is null, the getter reads the text through LangReader.ReadLangStrValue with keys such as "strtext_No", "strtext_Filter" and "strtext_Voltage", stores it, and returns it. Nothing in the field name says which key it holds, so it is easy to return or assign the wrong field. I am going to name each field after its key: no, filter, elec, voltage, set, and so on through ethernet. This matches the str_ClockInfo-style renames in the PLC info strings class.

This only renames the fields. The lazy caching, the null-only check, and the missing guard against threads racing on the first read all stay exactly as they are. Every getter that touches these fields has to be updated in the same pass, so each property must still point at the field for its own key. The field names set and no are lowercase, so they do not collide with property names. A test should call each property twice and check that both calls return the same text for the expected key, which catches a getter wired to the wrong field.